When I export diagnostics from Settings, the report and the suggested file name each read the current time on their own. Because of that, the name can show a different moment from the report's contents, for example when the build takes time. Both should record the same moment so a saved report matches its file name.

The export handler in SettingsPage passes DateTimeOffset.Now to DiagnosticsExport.BuildAsync, awaits the build, and then calls DateTimeOffset.Now a second time when it sets the picker's SuggestedFileName through DiagnosticsReport.FileName. The await comes between the two reads, so the two times can differ. If the build is slow, or the second crosses a boundary, the file name no longer matches the report. My fix is to read the clock once into a local `now` and pass it to both. I'll add a short comment saying the two are meant to share one moment, so no one puts a second read back.

I could have the report expose its own timestamp for the name instead. That would mean changing the report type, which this doesn't need. A single local value also leaves BuildAsync's signature as it is. A test on this UI handler is awkward. The useful guarantee is that FileName(t) and the report built from the same t agree, and that is probably best pinned down at the DiagnosticsReport level.